The user-tables filter summary reads the wrong filter list. When a list of user names to pass is set, the summary no longer shows "All (n)" even though every user table is ticked. The summary should depend only on the table selection, so the label matches what the user picked.

The user-tables summary works like this. When `UserTables` in the grid's `DataOperationsFilter` is not empty, it checks whether the log filter restricts anything. If the pass list is null, it compares the database's `UserTableNames.Count` with the ticked count. Otherwise it compares the pass list's `Length` with the ticked count. In both cases a match returns "All (count)". The trouble is that it tests `UserNamesToPass`, which is the user filter, not the table filter. So setting a user list sends the code into the else branch, and the table selection gets compared against the number of user names. That is probably why the label stops reading as all.

The fix is to test `UserTableIdsToPass` in both places, so the null check and the length check look at the table selection. I leave the branch structure and formatting as they are. The test should set `UserNamesToPass` to one name while every user table stays ticked. It should then assert that `UserTablesFormatted` ends with the database's user table count in parentheses.